The cache class keeps four private DataTables for work forms, cube definitions, OA main cube definitions and dimension definitions. Nothing reads them, yet every save patches them. The result is memory and work spent on data that never gets used, and it suggests these tables are cached when they are not. Remove these dead caches. The public update methods must still be callable by existing save code.

Today WorkFormCach, CubeDefinationCach, OAMainCubeDefinationCach and DimDefinationCach are private static DataTables, each created empty. The matching public Update…Cach methods pass the saved rows to PatchSingle on them. The fields are private, so any reader would have to live in this class. I still need to search the class to confirm no loader fills them and no lookup reads them. If that holds, these tables are write-only: PatchSingle updates an in-memory copy that nobody consults. The patching is wasted, and the fields mislead anyone who assumes the work-form or cube definitions are served from cache.

I will delete the four fields and keep the four public methods with their signatures unchanged, leaving their bodies empty. Callers elsewhere in the project probably invoke them after saves, possibly through a generic dispatch, so removing or renaming them would break those callers. Empty methods let every save path keep compiling and running. I will add a short comment explaining why the bodies are empty, so no one later "fixes" them by restoring a cache. A test should check that calling each method with any action and rows neither throws nor changes the other caches, such as ReportCach.